The bootloader library has two bugs. The packet-send loop can keep retrying forever after a timeout instead of giving up once the retry limit is reached. Uploading a file from the target also deletes and writes the wrong path, not the filename the caller passed. Both should behave as a caller expects.

In the retry loop that runs while nbRetry is below nbPacketRetry, a timeout branch only logs the elapsed time through JournalExe.AddEvent. I see nothing in that branch that advances nbRetry, so after repeated timeouts the loop probably never reaches its limit and hangs. I'll increment nbRetry at the end of each pass so every attempt counts toward the bound. I should check that the success path still leaves the loop through its own exit, so the extra increment only matters when a pass fails.

UploadFile(string filename) checks, deletes and creates the file using the FileName property, yet it passes filename on to UploadFile(bw, filename). I'll use the parameter throughout so that the file checked, deleted and created is the one the caller named. The STM32 download path elsewhere now really calls ManageDownload. That makes the bounded retry matter more.

A test should pin down two things. With a target that never answers, the retry loop should end after the configured number of retries. An upload should write to the path given as the argument and leave the FileName property's path untouched.